The MySQL helpers in ZendeNo.ExtoolsD.Mysql leave ODBC connections and data readers open. This happens both when listing tables and when reading a table's fields, and both when a query fails and after results are read. Connections should always be released. A failed field query should also record its error message instead of failing silently.

Both readers are opened with CommandBehavior.CloseConnection. That only helps if the reader is actually closed, and neither method ever closes it after looping over the rows, so the connection stays open until garbage collection. On the failure path there is no reader at all, and the open odbcConnect is simply abandoned. In the table listing that path throws the CanNotParse exception; in the field loading it returns false. The field-loading catch also discards the exception, so the caller gets false with no hint why. I'll close odbcConnect in each catch before throwing or returning. I'll close rslt and mResult right after their read loops, which also closes the connection through CloseConnection. I'll pass e.Message to addErrorMessage.

A using block or try/finally would be tidier. Still, explicit Close calls at the same points keep the existing structure and match how the Object-side data access is being fixed alongside. One edge case stays open: an exception thrown inside a read loop, for example from getField, would still skip the Close. A test should check that after a failed query, and after a successful listing or field load, the connection is in the closed state. It should also check that a failed field load leaves an error message.